The view models build their progress-dialog commands through the shared AsyncCommandFactory, but each call site names the same arguments differently. The body is called function or body, the title is progressTitle or outputTitle, and the error hook is onErrorAction, handleFirstChanceException or tcpErrorHandler. The factory's parameters should have one consistent set of names, and every caller should use them. That makes the commands easier to read, copy and maintain.

The Synchron view model builds its version and reset commands with CreateWithProgress and passes named arguments function, progressTitle, progressStatus, errorMessage and onErrorAction. The wireless-sync view model calls the same factory method but uses body, progressTitle, outputTitle, exceptionMessage and handleFirstChanceException. The control-panel base uses errorMessageTemplate and tcpErrorHandler. The factory's parameter names are being unified to action, progressMessage, successTitle, successMessage, errorMessage and onError. Every caller therefore has to switch to the new names, or it stops compiling, because C# named arguments must match the parameter names exactly.

In this file the change is purely mechanical. The lambdas stay the same: QueryVersionAsync, ResetDeviceAsync, and the HandleCommunicationErrorAsync callback. The interpolated messages and the resource strings for the titles also stay the same. Only the labels move. progressTitle's text becomes progressMessage. progressStatus, which held the dialog's result heading, becomes successTitle. The version command still passes no successMessage, so its behaviour should not change. I am keeping named arguments rather than positional ones so that the mapping stays explicit and order-independent. I still need to grep for any remaining callers of CreateWithProgress that use the old names. A build plus a quick check that the reset and version dialogs show the same titles and messages as before is enough to pin this down.